The UDP listener scene freezes the game: its first frame blocks on Receive until a datagram arrives on port 11000, so nothing renders between broadcasts. Frames should keep running while no broadcast is waiting, and the test should check that behaviour rather than depend on the block.

Right now Test.Start calls listener.Receive on the main thread, so the first Host.Step in the test never returns until a packet lands. The test copes by running Step on a background task and resending "hello ship" up to 50 times until that frame finishes. Once the coroutine yields while listener.Available is 0, Receive is only reached when data is already queued, so frames keep going. I also keep the UdpClient in a field and close it in OnDestroy, so the port is probably freed between test builds.

The test then has to show the opposite of what it shows today. I run Host.RunFor(0.1f) on a task and assert it finishes within 2 seconds with "Waiting for broadcast" already in the log. That proves frames advance with no datagram pending. After that I send a single datagram and step the host a few times with short delays until " hello ship" shows up, capped at 50 tries. Finally I assert both the "Received broadcast from 127.0.0.1:" line and the payload line.